A local variable in the reading-formatting code in SharedClasses is misspelled as `noKaninstr`, in both the short-mode and long-mode branches. Along with other typos across the codebase, it makes the code harder to read and search. The names should be spelled correctly, and the output should not change.

In the formatting method, both branches compute a suffix of " NO KANJI" when `o.NoKanji` is set and an empty string otherwise. They store it in a local named `noKaninstr` and interpolate it after `o.Reading`. The short-mode string ends with " ===>" and the long-mode string ends with a newline. The name is just a typo for "no kanji string". Because it is a method-local variable in each branch, renaming it to `noKanjiStr` cannot affect callers or other files.

I am doing this as part of a wider typo cleanup, alongside fixes like `FundgeFactor`→`FudgeFactor` and `UnloackedWordRowDatas`→`UnlockedWordRowDatas`. Those other two are members, so their references, and probably any bindings, need a look. This one needs only a compile check. The interpolated text must stay exactly the same, so any existing output comparisons should still pass unchanged.